When attention entries are imported, cells that the data table holds as dates or times end up stored in the current culture's default text form. ProcessTimer then never matches them, so imported reminders never fire. Imported dates and times should be stored in the same format that ProcessTimer compares against.

The import loop passes every cell through ToString() before handing it to SubmitAttentionDetail. For plain text cells that is fine. The "时间" and "关注时间" columns can come back as DateTime values, though, and DateTime.ToString() uses the machine culture. ProcessTimer compares the date against the "yyyy년MM월dd일" form and the time as "HH:mm:ss". A culture-formatted string never matches either, so imported entries are saved but never fire.

I check each value's type. If the date is a DateTime, I format it with the detail form's DateFormat under InvariantCulture. If the time is a DateTime, I format it as "HH:mm:ss". Strings, including week selections like "Select:2", pass through untouched. I reuse the detail form's constant so the two paths cannot drift apart, which means DateFormat has to become internal. A test should import DateTime cells and assert the stored text matches what the detail dialog saves.